In the device-detection loop over vendor and product ID strings, each hex string is parsed once for the device count and again when recording VID and PID. Parse each pair once and reuse the values, so the code is easier to read and no longer repeats itself, with detection behaving exactly as before.

Right now the nested loop over ShareCode.VIDAry and ShareCode.PIDAry calls Convert.ToInt32(vid, 16) and Convert.ToInt32(pid, 16) to pass to UpdateFirmware.GetDevNum. When count is above zero, it calls the same conversions again to set VID and PID. The results are the same both times. The duplication is only noise, and it invites the two call sites to drift apart if someone edits one and not the other.

I'll parse each pair into local vendorID and productID values at the top of the inner loop body and use them both for the GetDevNum call and for the assignments. Behaviour stays the same. A malformed hex string still throws from Convert.ToInt32, just as it does at the first call today. The last matching pair still wins for VID and PID, and deviceCount still sums every count. A test should pin down that, with several IDs connected, VID and PID hold the last matching pair and deviceCount equals the total.